Mouse-wheel zoom on the 2D surface panel has no automated test. A regression, such as the direction flipping or the work range not changing, would go unnoticed. I want a test confirming that scrolling up zooms in and scrolling down zooms out.

The surface panel already handles the mouse wheel through skiaPane_MouseWheel_ScaleWorkRange, which rescales the work range. The existing tests read that range by asking the map with message 205 and comparing WorkspaceRange values, so I can observe zoom the same way. I open the sample project, take the "skiaPane" panel from the map, and measure the range width (Maxx minus Minx) before and after each wheel event. I need to check that the handler is reachable from the test assembly.

I send the events at the panel's centre so any cursor-anchored shifting does not affect the width. I use deltas of 120 and -120, one notch each way. I assert only relative changes: the width shrinks after scrolling up and grows again after scrolling down. I do not check exact widths or a full return to the starting range, because the scale factor may be asymmetric or tuned later. What the test pins down is the direction of zoom.